The panel event entity carries too little for the newer server features, such as AC-825 configuration mode, camera snapshots, per-group car parks and biometric terminals. Callers have to look up the reader, door, snapshot, car-park user group, user colour and terminal of an event separately. Each caller also decides for itself which event categories count as access denials or as card or PIN requests. The event should carry that data with it to clients. Those decisions, and how an event source maps to an input or output slot, should be made once and the same way everywhere.

Today this event entity, probably EventPanelInfo judging by the UNKNOWN_DATE constant, holds identifiers such as IdNetwork and IdPanel. It also has a small fix-up that falls back from an empty tFullName to tDesc. It holds no resolved reader or door object, no snapshot, no car-park subgroup, no colour and no terminal id. It has no helper that classifies its category. The new event-args types hand EventPanelInfo and CameraSnapshotsInfo to clients as [Serializable] payloads, so the data a client needs should travel inside the event itself. A client cannot be expected to resolve ids against the server. That is why I am adding plain public fields: ReaderInfo, Door, CameraSnapshot, wCarParkingSubGroup, cColor and IdTerminal. They match the public-field style the rest of the entity already uses.

For classification, I would rather not have every link, filter and AC-825 handler carry its own switch over eEventCategory. I am adding an instance IsAccessDeniedEvent that reads iEventType. It is true for AccessUnauthorized, the two AccessDeniedExit categories, AccessDeniedUnknown, CanvasCardAccessDenied, EC_ACCESS_DENIED and PINUnAuthorized. I am also adding a static IsConfigurationModeEvent(int). It is true for Card, CardMIFARE and Keypad, which are the card or PIN presentations an AC-825 in configuration mode asks the server to decide. I make this one static because the caller probably has only the raw type code before any entity is built. Both helpers cast the int to the enum and fall to default. An unknown or future code therefore simply yields false rather than throwing.

The input and output slot helpers return their argument unchanged, because the event source already numbers inputs and outputs from 1. I still want them as named functions. They document the convention and give relay-on and relay-off handling one place to adjust if a panel type ever numbers slots differently.

Callers across the server still need a look so they fill the new fields and use the helpers instead of local switches. I also need to confirm that every enum member named here exists in eEventCategory. Tests should check that each listed denied category returns true and a sample of others false. They should check Card, CardMIFARE and Keypad for configuration mode and reject an out-of-range code. They should also check that the slot helpers return the source as given.